Imported settlements show wrong summary totals. The totals are calculated before fee mappings and the facilitator-tax marks are applied, so lines with no category yet are left out. Totals should reflect every line whose category gets set during import, so summaries match the ledger.

Right now ImportSettlementCommandHandler adds all the lines, then calls settlement.CalculateSummary(), and only after that loads the mappings from _feeMappingRepository.GetOrderedByPriorityAsync and applies them. The facilitator-tax marks also come after the summary. A line only counts towards the totals once it has a category, and those steps are what set the category. So the summary is computed over mostly uncategorised lines. The comment next to the call says totals shouldn't depend on mapping results, and that is the wrong assumption.

My fix is to move the single CalculateSummary call so it runs after the mapping loop and the tax marking, and before _accrualSplitter.ApplyAccrualDates. I'm not adding a second recalculation, because one call at the right point is enough. I still need to check whether anything between line insertion and mapping reads the summary, and whether accrual splitting changes amounts the summary relies on. A test should import a settlement whose lines only get categories from mappings and assert the totals include them. Unmapped lines should stay excluded.